Forms built on the shell's base form cannot tell when the user edits them. Typing in a text box, or ticking a check box or radio button, never raises the settings-changed notification, and the option to save settings automatically on a state change does nothing. Derived dialogs also lack a common way to close with a chosen result that overrides the close-box behaviour, and a common place to fill controls and to load and save their state. Edits should be noticed and optionally saved, and OK/Cancel buttons should close reliably.

The base form already exposes the switches for this: Loaded, Updating, AutoDetectChildStateChanges, AutoSaveSettingsOnStateChanged, the SettingsChanged event and LocatedSettings. But nothing connects them to the child controls, so these flags have no effect. I'm adding a handler, OnChildStateChanged, that returns early unless the form is loaded, not updating, and detection is on. Otherwise it raises SettingsChanged and calls SaveState when auto-save is set. The handler is hooked to TextChanged on any TextBoxBase and to CheckedChanged on CheckBox and RadioButton. It walks Controls recursively so controls inside panels and group boxes are covered.

Attaching has to be idempotent, because it will probably run more than once, for example after a derived form rebuilds its controls. So each hookup removes the handler before adding it; removing a handler that is not attached is harmless in .NET. The Loaded and Updating guard matters because LoadState and FillUI set control values programmatically, and those changes must not count as user edits or trigger a save. I still need to check where AttachToAllControlsRecursively gets called, probably once the form has loaded, and whether controls added later are re-attached.

SaveState becomes a virtual hook. The base version saves LocatedSettings when there is one, and derived forms write their controls into the settings first. FillUI and LoadState are empty virtual hooks. For closing, CloseWith sets CloseAction to the new ActivationFlags.DefaultControlBehaviour before setting DialogResult, so a close action configured to minimize or check state does not get in the way. The dialogs' OK and Cancel handlers use it, and one dialog saves its state before closing with OK. Tests should check that programmatic changes while updating or before loading raise nothing, that re-attaching fires the event only once per edit, that nested controls are tracked, and that CloseWith sets the result.